The scroll button script, along with several sibling button and manager scripts, is cluttered with redundant code. One-use temporary variables are declared only to look up the "Content" object and then fetch a component from it. `.ToString()` is called on values that are already strings. This noise makes the scripts harder to read and maintain. Tidy the code up while keeping behaviour exactly the same.

In `ScrollBtn.Awake`, the code stores the result of `GameObject.Find("Content")` in a local `GO` and uses it exactly once, to get the `ScrollController`. I can fold that into a single chained expression. The failure mode stays the same: if no active "Content" object exists, the call still throws on null, and the existing comment still describes that accurately. In the click handler, `gameObject.name` is already a string, so the `.ToString()` before `Replace` or `int.Parse` does nothing and can go. The prefix checks on "position" and "posReady", the parsing of the remaining digits, the static `nowRow` assignment and the handler each branch calls all stay untouched.

I am deliberately not adding null guards or switching to `int.TryParse`. That would change behaviour, and this is meant to be a pure cleanup. The same idiom appears in `ScoutBtn`, `CheckInputField`, `ChangeNameBtn` and `LegendBtn`, plus some redundant casts and temporaries in `Manager`, `Scout` and `Shunting`, so I am applying the same treatment there for consistency. A test should check that names like "position3", "posReady5" and "7" still set `nowRow` to the same value and call the same `ScrollController` method. It should also check that a non-numeric name still throws.